Two query helpers for bank account mandates append a caller-supplied parameter or filter string straight onto the query text they run. Malformed or unexpected fragments should be rejected with a clear error before anything is run, instead of reaching the database.

Right now the first method rejects a bad pk but then hands Utils.V the procedure name, a space and pParameterString with no check on that string. GetByIdString appends x directly to the text from Models.BankAccountMandate.ALL(pk, BankAccountMandateFK, SignatoryCount) and runs it. In both places whatever the caller passes becomes part of the query. I plan to reuse the existing IsFilterCondition check on those fragments instead of writing a new sanitiser. That keeps one definition of what an acceptable condition is. Like the nearby pk check, each method throws an Exception when its fragment fails: "Invalid parameter string." in the first and "Invalid filter" in GetByIdString.

pProcedure itself stays unchecked, so that is still open. The edge case I worry about is the empty string. Callers probably pass "" to GetByIdString when they want no extra filter, so I still need to confirm that IsFilterCondition accepts an empty or whitespace-only fragment. Otherwise existing calls would start failing. I also need to check the parameter strings callers really pass to the first method, since they may not look like filter conditions. Tests should pin down that a valid fragment still reaches Utils.V unchanged, that an invalid one throws the matching message before any query runs, and what happens with an empty fragment.